When a client fires a hitscan or projectile weapon, the server believes whatever the client tells it. It takes the shooter's client ID and both ammo counts straight from the message. A client can therefore claim another player's ID, or overwrite the server's ammo with any numbers it likes. A connected gunner firing a vehicle turret should also register the shot on the server and deal damage credited to that gunner. Today the server may hold no character for that weapon and fail. Shots should be attributed to the player who actually sent them, and the server's own ammo counts should stay authoritative.

Right now, when a non-server peer fires, it calls HitscanFireServerRpc or ProjectileFireServerRpc with the strength, fire point and direction. It also passes m_OwnerClientID, m_RemainingAmmo and m_RemainingClipAmmo. The server copies the two ammo values into its own fields and then runs HitscanFire or ProjectileFire with the supplied client ID. Identity and ammo are both chosen by the client, so any peer can name any shooter and set the server's counts.

The fix is to drop those three parameters. The identity comes from the transport instead. For the ServerRpc-style hitscan method I add a ServerRpcParams parameter and read Receive.SenderClientId. The projectile method is declared with the newer Rpc attribute, so it takes RpcParams, and I read its Receive.SenderClientId. I could keep passing the ID and just check it against the sender, but deriving it is simpler and removes the parameter entirely. The ammo assignments go away too, so the server keeps its own counts. Whether the server decrements ammo correctly on its own path still needs a look. The callers in the two fire paths shrink to three arguments, and the RPC params default, so no call site has to supply them.

There is a second problem with vehicle weapons. A turret weapon is probably registered only on its gunner's peer, so on the server m_CharacterLocomotion can be null. HitscanFire then dereferences it while bumping the "Shots" stat for remote shooters. I add a null check before TryGetComponent so the shot still resolves and deals damage, and it simply isn't counted on the server. The existing condition that skips the local client's own shot, so a host isn't counted twice, stays as it is.

Edge cases follow from this. A host firing its own weapon still goes down the local path, and SenderClientId only matters for remote peers. If any other code relied on m_OwnerClientID arriving through the RPC, it needs checking. The server-side owner field itself is unchanged here. I should also confirm ProjectileFire doesn't touch m_CharacterLocomotion in a similar unguarded way.

A test should start a host game, place the target in front of the seat car's turret, and connect a second client. It then invokes HitscanFireServerRpc by reflection on the turret's ShooterBase, with ServerRpcParams whose SenderClientId is 1. It should assert two things: the target's health drops to the expected value, and the damage signal's attacker is player 1's GameObject. That pins down both sender-based attribution and the null-locomotion path on the server.